The input script format splits tokens on spaces, so a script cannot press a virtual button or set an axis whose name contains a space, such as "Weapon Menu" or "Mouse X". Scripts need a way to name these inputs, and the header comment should document it.

Right now the runner splits each line into space-separated tokens. A token with one '=' becomes an axis, set with Host.SetAxis on the name and the parsed float. Any other token that is not a click or a Unity KeyCode becomes a virtual button through Host.SetButton. Because the space is the token separator, names with spaces, which Unity input axes and buttons often have, can never be reached. The simplest fix is to let '_' stand for a space in names, changing it back just before the name goes to SetAxis or SetButton. Quoting would also work but would need a real tokenizer.

I leave the KeyCode check and the click branch unchanged, since key names have no spaces and the underscore check happens after those paths are tried. One catch is that a virtual button or axis whose real name contains '_' can no longer be named, and it is probably worth checking that no input does. The header comment needs a line saying that, in a name, '_' stands for a space. A test should check that "Mouse_X=1" sets the axis "Mouse X", and that a button token such as "Weapon_Menu" presses "Weapon Menu".